When an AI kart takes a boost its speed keeps rising for as long as the boost lasts, with no ceiling. Boosted AI karts should top out at their boosted target speed. Separately, a kart that spins out, AI or player, ends up facing a different way from where it started. After a spin-out it should face its original direction again.

In `AIDriverMotor`, while `boostFrames` counts down I compute `target` from `controller.GetTargetSpeed() * boostSpeedRatio`, but I then add `boostAcceleration * dt` to `speed` every frame regardless of it, so nothing here caps the gain. I'll clamp the increment at `target`, wrapped in a `Mathf.Max` with the current speed so the boost never pulls a kart down if it is already faster. A test should boost the AI, track its peak `m_currentSpeed` over the run and assert it settles at the boosted target rather than overshooting.

The spin-out has two faults. At 540°/s for a `slideOutDuration` of 1 second the kart turns one and a half times and ends backwards. And the rotation uses a full `dt` on the last frame even when less than `dt` is left on `slideOutTimer`, so the total drifts with frame timing. I'll change the default to 720 so speed times duration is whole turns, and rotate by `Mathf.Min(dt, slideOutTimer)` before decrementing the timer. `NewDriving` has the same logic for the player's kart and needs the same fix. A test could pin that the heading after a full spin-out equals the starting heading.